When the iiko web API cannot be reached at all (DNS failure, refused connection, timeout), the biometric client crashes inside its own error handling. The WebException in that case carries no response, and the catch blocks dereference it, so a NullReferenceException replaces the real network error. Separately, when opening an attendance finds existing open duplicates and none of them can be deleted, the client still goes ahead and tries to open a new one, which leaves overlapping attendances. Network failures should be reported cleanly, and opening should not proceed if the duplicates were not cleared.

Every WebApiClient method that calls the iiko API has a catch for WebException. Each one already reads the status code defensively, as `(ex.Response as HttpWebResponse)?.StatusCode`. The next two lines are not defensive, though. They call `ex.Response.GetResponseStream()` and cast with `((HttpWebResponse)ex.Response).StatusDescription`. A WebException raised for a name-resolution failure, a connect failure or a timeout has a null Response. In that case the handler itself throws a NullReferenceException, and the original exception is lost. The later code already checks `responseBody`/`errorResponse` against null, which suggests the null case was expected but never reached.

The fix is to make those two lines match the status-code line. I'll use `ex.Response?.GetResponseStream()` and `(ex.Response as HttpWebResponse)?.StatusDescription`. The as-cast also covers a non-HTTP WebResponse, which the hard cast would reject with an InvalidCastException. I considered adding an early `if (ex.Response == null)` branch to each catch. That would duplicate the logging and result handling in every method, whereas null-propagation lets the existing `!= null` checks do their job. `reason` can now be null wherever it is logged or formatted. String interpolation and concatenation handle null, but any `.Length`, `.Trim()` or similar use of `reason` further down still needs a look. The same pattern sits in roughly seven catch blocks, so I'll fix them all rather than only one.

The second problem is in the opening logic. After fetching `deserAttendances`, it loops over entries whose `DateTo` is after `dateTimeNow` and calls `DeleteAttendance` on each. It ignores `removingStatus` and then always calls `OpenAttendance`. If the deletes fail, we end up creating a second open attendance next to the old one, which is exactly what the dedup step exists to prevent.

I'll accumulate the delete results with `removed |= removingStatus`. If nothing was removed, the method sets `resultOpening = null` and returns false before calling `OpenAttendance`. I chose "at least one succeeded" rather than "all succeeded" deliberately. Requiring every delete to succeed would block opening whenever one stale record refuses to go, and that seemed too strict. There is an edge case here. If the list is non-empty but no entry has `DateTo > dateTimeNow`, nothing is deleted and `removed` stays false, so the method now refuses to open, where before it opened normally. That may not be the desired behaviour for a list with only closed entries. Whether this situation actually occurs depends on what the query returns, and that is worth checking before settling on the condition. The out parameter must still be assigned on the early return, hence the explicit null.

Tests should cover three things. First, a WebException with a null Response reaching each catch block: the method should return its failure result without throwing, and `reason` and body should be null. Second, the opening path where every `DeleteAttendance` returns false: the method returns false, `resultOpening` is null, and `OpenAttendance` is never called. Third, the mixed case where one delete succeeds, which should still open and return the opened attendance.